Password-protected export of connection entries currently works for the CSV and XML zip formats, but the HTML page exports (both the zipped page and the single HTML file) are not covered. Users expect those exports to honour the export password too, and to write the same "Exported" connection-log record. The HTML page should still show the entry itself, such as the host, while keeping the entry's secrets behind the password.

The existing test loops over the password-protected export paths, currently the CSV and XML zip exporters. It exports one entry with the password "Zip-Pass1", checks that neither "Csv-Secret" nor "csv-host" appears in the raw bytes, and checks that the archive holds a single entry named after the output file. At the end it expects three "Exported" log lines for the entry. I want ExportConnectionToHtmlZipFile and ExportConnectionToHtmlFile in that loop so the protected HTML exports are held to the same rules. How those exporters handle the password still needs a look on their side.

The HTML cases change what the test can assert. A plain page is not an archive, so the single-entry name check must run only for ".zip" outputs. The page is meant to display the entry and hide only its secrets, so "csv-host" should appear in the bytes for ".html" output and stay absent from the zip outputs. Asserting that equality in both directions pins this down better than dropping the host check. The secret check stays the same for every format. Two more exports mean two more log lines, so the expected count goes from 3 to 5. If a new exporter skips logging or leaks the secret into the page, the test should fail.